In the maze editor's maze list, every icon shows the opposite lock state: unlocked mazes display the locked marker and locked mazes show none. The marker should appear only on mazes that are actually locked, so players and editors can tell at a glance which mazes are available.

The loop over mazeinfolist builds one MazePackIcon per MazeInfo whose zone matches mz_, or every entry when mz_ is MAZEZONE.MAX. It then sets the icon's locked sprite from mi.locked, but the branches are swapped. When mi.locked is true it disables the marker, and otherwise it enables it. A comment above even admits the flag is applied inverted. The cause is just that inversion, not the data, so I'm swapping the two branches so the marker's enabled state follows mi.locked directly. I'm also deleting the stale comment, because it would be wrong once the fix is in.

I could write ob.locked.enabled = mi.locked on one line, but swapping the branches keeps the same shape with less churn. The zone filter, title assignment and ch2 counter stay as they are. Other code that reads locked might also treat the flag as inverted, and that still needs a look. A test should build one locked and one unlocked MazeInfo and check that only the locked one's marker is enabled, under both a specific zone and MAX.